Printing the key-data block of a company pension document fails with a null reference when the contract is a pension tariff but has no old-age provision record attached. In that case the document should still print, showing the benefit-start date instead of crashing.

In the code that fills `bausteinEckdatenInfoErweitert`, when `vsp.IstRententarif()` is true the code reads `altersVersorgung.Auszahlungsweise` with no null check. If the variable is null, which probably happens for some contracts without an old-age provision block, the whole print run fails. I add a null-conditional access. That makes the comparison against `Lebenslängliche_leistung_nach_Erreichen_des_Alters` evaluate to true when `altersVersorgung` is null, so we take the "Altersleistung ab" branch with `BeginnLeistung(BavProdukt())`. That fits: without provision data we cannot claim the payout is lifelong, and the pension branch only depends on the product.

I could instead check for null up front and go to the else branch. But the else branch shows the expiry date, which is wrong for a pension tariff. The rest of the method still needs a look for other dereferences of `altersVersorgung`. A test should cover a pension tariff with null `altersVersorgung` and check that the label is "Altersleistung ab" and the date is the benefit start.